When a player buys a jet or skate powerup upgrade, the new level is saved only when the powerup shop object is disabled. If the game crashes or is killed first, the purchased levels are lost, though the coins were spent. Each upgrade should be saved as soon as it is bought.

Right now `jetLevel` and `skateLevel` are incremented inside the success callback that `DecrementCoins` runs. They are written to PlayerPrefs only in `OnDisable`, and the doc comment there admits this gap. A crash between a purchase and the disable loses the upgrade. The coin deduction is probably saved elsewhere, so the player ends up paying for nothing. I could add a periodic save or hook application pause. The simpler fix is to call `PlayerPrefs.SetInt` with "PlaneLvl" and "SkateLvl" inside the same callback, right after each increment. That ties the write to the coin deduction succeeding, and a failed purchase writes nothing.

I'll keep `OnDisable` as a second write and update its comment to say so. Whether `PlayerPrefs.Save` is needed to flush on a hard crash still needs a look. Other powerup types in this file that follow the same pattern should get the same write, so I should check them too. A test should buy one upgrade, then read PlayerPrefs without disabling the object, and confirm the key holds the new level. It should also check that an unaffordable purchase leaves the stored level unchanged.